The routine that logs which add-in version built a PackageDB file names the two version attributes it reads `att01` and `att02`. Nothing in those names says which attribute is which. The code should use descriptive names so readers don't have to trace the lookups, and the logged message and early returns must stay exactly as they are.

The method loads the XML file and returns early if there is no document element. It then reads the `AddinAssemblyVersion` and `AddinFileVersion` attributes into `att01` and `att02`, copies their values into `av` and `fv` when present, and returns if either value is empty. Otherwise it logs "PackageDB has been created with Add-in {0}\tFile version: {1}." The numbered names hide which attribute feeds which placeholder, so it is easy to swap them when editing. I'll rename the two to `assemblyVersionAttribute` and `fileVersionAttribute`. This matches the other readability cleanups going into the project alongside it.

The renames are local variables, so no callers are affected and nothing else in this file needs to change. The null checks, the empty-string guard and the format string all stay the same. I'm leaving `av`, `fv` and `mymessage` alone to keep this change narrow. A test should check that a file with both attributes logs the same message, and that a missing or empty attribute still logs nothing.